The panel picks device models by literal strings such as "EHE6500", "HVS1002" and "HVS1001" when deciding whether the enable and local-backup checkboxes can be used. These names can drift from the shared device-type names, and the checkboxes then behave wrongly. The panel should use the shared definitions.

Today, in the branch where only port 0 can be switched from the panel, `checkEnable` is disabled when `IsDeviceType` matches "EHE6500", "HVS1002" or "EHE6600". In the other block, `checkLocalBackup` is enabled for "HVS1001" or "HVS1002". These literals repeat model names that the `Device` class probably already defines as constants. If a name there changes, or a model is renamed, this panel silently falls out of step. I will replace each literal with the matching `Device` constant: `STR_PREFIX_HD`, `STR_THUNI_1`, `STR_THUNI_2` and `STR_EHE6600`. I will not add new local constants, because that would only move the duplication.

The risky case is `STR_PREFIX_HD` standing in for "EHE6500". The name suggests a prefix, so I still need to check its value and how `IsDeviceType` matches, exact or by prefix. It may cover a wider family than before, which could be intended but should be confirmed. I also need to check that the other constants hold the same strings the literals did. A test should confirm that `checkEnable` is disabled for each listed model and that `checkLocalBackup` is enabled only for the two THUNI types, with other models unaffected.